Queries written in Jet/Access style behave differently once they run on SQLite. Jet compares a number with a text by value, so IIf(IsNumeric(Foglio),CLng(Foglio),Foglio)='12' matches a stored '0012'. SQLite treats the number 12 and the text '12' as different values, so these lookups by foglio/numero come back empty. Such comparisons should match by value on SQLite, the same as they do under Jet.

Today the rewrite pass turns Jet SQL into SQLite SQL and handles concatenations with "&" and "+". Comparison operators pass through untouched. With IIf(IsNumeric(col),CLng(col),col) the expression can give an integer, and the text literal '12' on the other side has no affinity, so SQLite compares a number with a text and the match fails. The cause is SQLite's affinity rules, not the IIf itself. I want to cast the literal side rather than the expression. Wrapping the expression would break the text branch: 'A' would become 0. So after the concatenation passes, and only when not targeting MySQL, I scan the significant tokens. For each =, <>, !=, <, >, <= or >= whose other side is a Raw expression, I turn the literal into CAST(lit AS NUMERIC).

Numeric literals always get the cast. A string literal gets it only if it reads as a number and the other side is not marked IsText, because a text expression must keep comparing as text. That is why Numero='A' is left alone. The test also covers the Stuff/Trim/Len helpers turning category A2 into A02, which guards against nearby regressions. It should pin down two things: one row for the foglio/numero/year query, and 'A02' after the update.